In the distribution editor, a member's install root and its location under that root always display the same way, whatever the distribution's output type. Some output types need to show these locations in their own form. The editor should let each output type decide how member locations read, and fall back cleanly when nothing is registered for that type.

Today this view model wraps a DistributionOutput and passes questions such as IsAttachedPropertyAllowed straight to the output model. Nothing in it formats a member's location, so any member row has to format the root and relative location itself, in one fixed way. Per-output-type behaviour already lives in content providers exported per output type, and DistributionOutputTypeContentProvider is their base. So I am putting the formatting there behind an interface. By default the root shows its localized display name (VelleviaRootLocationToLocalizedString) and the relative location shows unchanged, and a provider can override either. Putting this on the output model instead would pull display concerns into the source model.

The view model finds its provider by asking Host for IDistributionOutputTypeContentProvider exports. It takes the first export whose metadata DistributionOutputTypeIdentifier equals the output's OutputTypeIdentifier. Host can be null and no export may match; in both cases I return an empty string rather than throwing, so a bare editor still renders. If several providers match, the first one wins. I pass member.AssociatedModel to the provider, which probably needs to be typed as a DistributionMemberDependencySource; I need to check that.

The member view models and their bindings still have to switch to these methods. Tests should pin down three things: the base provider's default text, a provider override being picked up through the matching metadata, and an empty result when no provider matches.